The quote status response classes refer to comment, measurement, enterprise, profile, contract, alias and option element types that are not defined, so the project does not build. The response should deserialize again, exposing comment type and text and measurement unit.

The quote status response declares members such as Measurements as a List<MillerKnollRQuoteStatusMeasurement>. It probably also has members typed with the comment, enterprise, profile, contract, alias and option classes, but none of those classes exists, so compilation stops there. The accessors in this file only need a comment's Type attribute and text, and a measurement's Unit attribute. I give the comment and measurement classes exactly those members: a Type or Unit string marked XmlAttribute, and a text string marked XmlText. The rest become empty classes. XmlSerializer still accepts those elements into the lists and ignores their content. I prefer this to dropping or retyping the response members, because the accessors and the element mapping keep their shape. The send-quote acknowledgment has the same gap, and a stale using alias elsewhere needs clearing too.

The attribute names "Type" and "Unit" must match the feed's casing, and that still needs a look. A test should deserialize a sample status document and check comment Type and Description and measurement Unit and Value. It should also confirm that enterprise, profile, contract, alias and option elements load without errors. An empty comment element should probably give an empty or null Description rather than failing.